Winning a stage scores it and opens the next level on the map, but it never grants the tower that stage is meant to reward. The Bola, for example, should become available after beating 1-1. It should show unlocked with its stats on the upgrade screen and appear in the next battle's tower bar. Without that, the progression loop is broken.

Right now GameCtrl.Win records the score, adds the EXP earned and saves the player data. A level's data carries nothing that links it to a tower, so a win never changes which towers the player owns. I plan to give StatLevel a string naming a StrKeyForTower, empty when the level rewards nothing. In Win, if that string is set, I parse it into the enum and call GM.UnlockTower before the save. Keeping it as level data means designers can assign rewards per stage. The empty case has to be skipped, and Enum.Parse will throw on a misspelled key, so level data probably needs checking. I also need to confirm that UnlockTower exists and that the level data for 1-1 names T0102_Bola.

The existing test for a won level should also cover the reward. After winning 1-1 and returning to the menu, it opens the upgrade screen and clicks UITower_T0102_Bola. It then asserts that the lock sprite is disabled and that CharName shows the Bola's name from FindTowerStat. Finally it starts 1-2 on Easy and checks that tblTowerIcon holds two icons, then that no errors were logged.